The layer collision rules are only applied when a stage scene is built, so a scene started any other way runs without them. Enemy shots also filter enemies, their shields and other enemy shots by tag and component checks in code rather than by the collision matrix. The collision rules should hold in every scene, and enemy shots should be kept apart from those objects by layers alone.

Right now StageScene.Build calls Physics2D.IgnoreLayerCollision on every build to set up how shots, the player, ship parts, pickups and enemy projectiles relate. It keeps its own ShipPartLayer constant of 15. Enemy shots have no layer rule against enemies, so EnemyProjectile's collision handler skips anything tagged "Enemy" or "Enemy Shield", or carrying an EnemyProjectile. These rules are global physics settings, so redoing them in each stage build gains nothing, and they are missing from scenes that never go through it. They belong where the scenes are registered, next to Host.RegisterScene, and they run once there.

I move ShipPartLayer into Art next to ShotLayer. I add enemy projectile against EnemyLayer, EnemyShieldLayer and itself to the matrix, and I drop the tag and component test so everything else simply stops the shot. A test should check that, after registration, each ignored layer pair reports as ignored, and that an enemy shot passes through an enemy while hitting the player.